The compress screen misreports what happened. Two selected PST files with the same name from different folders share one grid row, so one file's progress and result are lost. A message can be dropped as a "duplicate" when its first copy was never written. A failure that breaks a whole folder leaves no count on the row. A run where some files fail still says everything compressed successfully. Stopping a run relabels files that had already finished. The grid and final message should show each file's real outcome, and duplicate skipping should never lose an item.

Right now ProcessCompressAsync finds each file's grid row with ProcessedFiles.FirstOrDefault matching on FileName. The rows are filled in the order of selectedFiles, so when two selected files share a name, both resolve to the first matching row. The second file's counters and status overwrite the first's, and its own row never moves. Matching by position fixes this directly: selectedFiles.IndexOf(pstFile) gives the slot, and ElementAtOrDefault returns null when that row does not exist yet, so the existing "skip a file without a row" path still works. I also need to update the comments on ProcessedFiles and the constructor that talk about lookup by name. One caveat: IndexOf relies on PstFile equality, so if the same object is in the list twice both entries would land on the first row. That is probably not a real selection case, but it is worth a look.

In ProcessFolderItems, the duplicate key goes into _duplicateChecker as soon as it is seen to be new, which happens before the message reaches outputFolder.AddMessage. If anything between that check and the save throws, or the message is otherwise never saved, the key is still recorded. A later copy of the same item is then marked as a duplicate and skipped, so the item vanishes from the output completely. I want the key recorded only after AddMessage succeeds. To do that I lift duplicateKey out of the check block, leave the Contains test where it is, and add the key right after the save, guarded by the same empty-or-whitespace test so blank keys still never get recorded.

The outer catch in ProcessFolderItems only logs when a whole folder fails. The per-message path counts failures on the row, so a folder that cannot be opened looks cleaner than one with a single bad message. I increment gridRow.FailCount inside a Dispatcher.Invoke, the same way the row counters are changed elsewhere, and I adjust the doc comment. Cancellation is still rethrown before this catch, so a stop does not count as a failure.

For the end of the run, allFailed stays as it is: the grid must be non-empty and every row Failed. Everything else currently reports "Completed" and "All PST File(s) compress successfully.", even when two of three files failed. I add allCompleted and use it to choose between "Completed" with the existing success text, and "Partially completed" with a message saying some files were not compressed. With an empty grid, allFailed is false and All returns true, so an empty run still shows the completed message, the same as today.

On cancel, the OperationCanceledException handler relabels every row as "Stopped by User". That wipes out real Completed and Failed results. I limit the relabelling to rows whose status is neither of those two, and I reword the comment to match. The overall Status still becomes "Stopped by User".

Tests should cover several cases. Two same-named files in different folders must each update their own row. An item whose first save throws must still be copied when a duplicate of it arrives later. A folder-level exception must raise FailCount by one. A mixed run must end as "Partially completed" with the partial message, while an all-success run must still say "Completed". Cancelling after one file finishes must leave that row Completed and mark only the unfinished rows as stopped.